After the daily reward is claimed, the notification badge shrinks away. When the next claim becomes available, for example the video claim after the next day's reward, the badge comes back but stays shrunk. It should reappear at full size so players can see it.

In DailyRewardNotification.updateUI, a zero count runs a shrink animation on the badge and hides it when the animation finishes. A nonzero count only reactivates the game object and sets the count text. Nothing resets localScale, so a badge that was shrunk keeps its reduced scale when it is shown again. That is probably close to invisible. The fix is to set the transform's localScale to Vector3.one in the nonzero branch, just before SetActive(true). The doc comment then needs to say "shown at full size". Resetting the scale on the show path is simpler than restoring it in the shrink's completion callback. It also covers any other way the scale could be left short of full. If the shrink animation can still be running when the count goes back up, that is worth a look, since it may scale the badge down again.

For the test, I extend the existing daily-reward flow that already claims and checks 20 diamonds. I set prefs_claim_daily to daysAgo(1), reopen DailyReward from the list, tap claim, and wait for the claim to finish. Then I assert that the badge is active and that its localScale equals Vector3.one. Together these pin down that the badge is visible again and that it came back at full size.